The object pool in ObjectPooler is hard to read because its local variables and parameters use vague names. "obj" shows up in CreateInstance, Spawn and Despawn, and "list" holds the instances of one prefab. When you read Spawn it is easy to confuse the prefab with the pooled copy, or the per-prefab list with the whole dictionary. Please rename these so each one says what it holds, a pooled instance or one prefab's set of instances. This is a readability cleanup only: spawning, recycling and despawning must keep working exactly as they do now.

Spawn takes a prefab and looks up its per-prefab list in the instances dictionary by prefab.name. It picks the first inactive entry. If there is none, it either creates a new one when the pool is expandable, or recycles list[0] by despawning it first. It then moves the chosen object to the end of the list, sets its parent, position and rotation, activates it and calls Spawn on every IPoolable. Despawn calls Despawn on each IPoolable, deactivates the object and reparents it under the pooler. The logic is fine. The trouble is that "obj" and "list" tell the reader nothing next to "prefab", "instances" and "pools".

I'll rename the pooled object to "instance" everywhere, including Despawn's parameter and CreateInstance's local. That matches the existing CreateInstance name and the instances field. The per-prefab list becomes "prefabInstances", so it can't be read as the dictionary itself. I'm keeping the lambda parameter "o" in Find because it is short and local. I also won't touch BuildIncommingPools, because renaming a method reaches beyond this file's locals. Renaming Despawn's parameter doesn't change its signature for callers that pass arguments by position. A caller using a named argument "obj:" would break, though, so that still needs a quick search.

No behaviour should change. The expandable check, the fallback to index 0, the Remove/Add reordering, the SetParent calls with worldPositionStays true, and the order of the IPoolable callbacks all stay exactly as they are. If tests exist, they should confirm that Spawn still reuses an inactive instance when one is available, that it grows an expandable pool, and that it recycles the oldest entry of a fixed pool. They should also check that Despawn still deactivates the object and reparents it under the pooler.